The private helper that closes every lottery page except the current one is named lotteryViewSetup. The name says nothing about closing views, and it breaks the PascalCase method naming used elsewhere in the class. Rename it so the name states what it does. Behaviour should stay exactly the same.

Today lotteryViewSetup walks lotteryBaseViews and closes every entry that is neither curr nor null. It is called with no argument during setup, which hides all pages at start, and from OpenViewAndCloseOtherView after view.Open(). The "setup" in the name suggests initialisation, but the method only closes views. That is why the setup call site needs a comment to explain it. Its lowercase first letter also stands out against OpenViewAndCloseOtherView and the On… handlers. CloseOtherViews describes the closing and keeps the optional curr parameter as it is, so both call sites keep their meaning. I'm not splitting it into CloseAllViews and CloseAllExcept. One method with a nullable default is simple and already fits both uses.

This is a rename only. The signature, the null-skip, and the comparison against curr stay untouched. The method is private and only this file is changing, but I still need to search the project for any remaining reference to lotteryViewSetup, for example reflection or SendMessage strings. A test should check two things: after setup every page is closed, and after opening one view only that view stays open.